Copying a Profile with DeepCopy still leaves the saved security answer shared with the original, so changing the copy's key or answer silently changes the original profile too. The copy should get its own independent saved answer, and the summary comment should describe this correctly.

Right now DeepCopy calls MemberwiseClone and then replaces only PresenceSettings with a ShallowCopy. Every other reference field points at the same object as the original, and that includes SavedSecurityAnswer and Errors. Anyone who edits the copy's saved answer in place, for example to stage a change before it is confirmed, also changes the source profile. I want the saved answer to be copied as well. SecurityAnswer appears to carry just key and answer, so I can build a new instance from those two fields. If SavedSecurityAnswer is null, the copy gets null too.

I'm building it inline, not adding a clone method to SecurityAnswer. That keeps the change to this one file. It does mean that if SecurityAnswer gains more fields later, this code needs updating, and it's worth checking now that key and answer are its only fields. Errors stays shared, as before, and the doc comment has to say so. A test should change the copy's saved answer and check that the original keeps its values, check that a null answer stays null, and check that Errors is still the same instance.